Every test class for the game's jobs (launch, tutorial, shop, arena and others) carries its own copy of the same scaffolding. Each one points PERSISTENT_DATA_PATH at a fresh temp folder, captures console output, restores both on dispose, and reads the encrypted save back. The copies have already drifted slightly, and each new test class would copy them again. The launch tests should share one common setup with the other job tests, so the tests behave the same way and stay easy to extend.

Today LaunchTests implements IDisposable on its own. Its constructor sets PERSISTENT_DATA_PATH to a GUID-named temp folder and redirects Console.Out to a StringWriter. Dispose restores the console, clears the variable and deletes the folder. ReadSave opens Player/Player.cblsave, decrypts the string with the save key and deserializes a PlayerInfoSave. TutorialTests, ShopTests and ArenaTests have near-identical copies. That duplication is the whole problem: nothing is broken, but any fix to cleanup or save reading has to be made in four places.

I'll move LaunchTests onto the shared abstract base the other job tests are moving to. It provides the protected folder and log, the constructor and Dispose, and ReadSave. LaunchTests still uses folder for its savePath property and log for its exception check. Both become inherited protected members, so those uses keep working. The System.Xml.Serialization using goes away because deserialization now lives in the base class. I'll keep the launch-specific state here: scenesAskedFor, intro and Launch. LaunchTests starts from a fresh game, so it has no use for the base's past-tutorials launch helper.

One edge case: the shared Dispose only deletes the folder if it exists. A launch test that never writes anything then no longer throws on cleanup. The folder name prefix also changes from "launch-" to "game-". Nothing should depend on that, but the tests that read the save should be checked that they still pass. Test parallelization stays disabled at the assembly level, and that matters because the environment variable and console are process-wide.